Two verification methods in the Weryfikatory code, one checking private exits against time already worked off and one checking whether any working time is left on a day, use throwaway local names: view1, view2, view3 and time. With several nearly identical views built from different tables, a reader cannot tell which view feeds which loop or what the accumulated value means without tracing each assignment back. The locals should have descriptive names that say which records each view holds and what the sum represents. Behaviour must stay exactly the same, since these checks decide whether employee requests are rejected.

The first method builds two views for the employee behind the request. The view named view1 comes from timeTrackingModule.WyjPrywatne, filtered by rowCondition1, which is a day-in-period condition widened by status in the switch. The view named view2 comes from OdpWejPrywatne, filtered by rowCondition2, which excludes the Anulowany and Wykasowany statuses. The method sums Czas from view1 into czasWyjsc and from view2 into czasOdpracowany. The second method builds three views from OdbNadgodzin, OdbNadgodzinKier and WyjPrywatne, all under the same rowCondition. It adds their Czas, skipping the request itself and keeping only records whose Dzien matches, into a local called time. It then compares that sum with the daily norm from KalkulatorKodeksowy.NormaWym.

Nothing computes wrongly here. The problem is that the numbered names carry no meaning. In the second method view1 and view2 differ only by the manager variant of overtime pickup, and view3 is a different kind of record altogether. A reader has to look at each initializer to know what a loop iterates. The name time also hides the fact that it holds pickups plus exits for one day, which is exactly what the later comparison with the norm depends on. The nearby comments already explain the meaning in prose, so the names should say the same thing.

I am only renaming locals and keeping the existing style. The views are named after their entity: wyjsciePrywatneView and odpracowanieWyjsciaView in the first method, and odbiorNadgodzinView, odbiorNadgodzinKierView and wyjsciePrywatneView in the second. Both methods can use wyjsciePrywatneView because each is its own scope. The sum in the second method becomes czasOdbiorowIWyjsc, which matches the Polish naming of czasWyjsc and czasOdpracowany in the first method. I am not touching the casts, the Where and ToArray calls, or the redundant Dzien check inside the loops. Cleaning those up would mix a behaviour-neutral rename with changes that need their own review.

There are some details to keep intact. In the first method the views are declared near the top and assigned later, after the switch on status. I keep that structure and rename both the declarations and the assignments. time is a common identifier, so I must rename every use inside the method: the three += lines and the comparison in the if. Each foreach loop variable (wyjsciePrywatne, odpracowanieWyjsciaPrywatnego and record) keeps its name. The new names do not collide with them. wyjsciePrywatne, the singular loop variable, and wyjsciePrywatneView are distinct identifiers. Nothing outside these methods refers to their locals, so no other file needs to change.

The risk is an incomplete rename, for example leaving one += on an old name. That would fail to compile, or worse, bind to some other symbol named time if one is in scope. I will probably check whether a member called time exists in the class, because a missed rename could then compile silently. A clean build with no references to the old names left in either method covers this.

For tests, the behaviour should match before and after. The first method should reject a request when the remaining time is negative. The comment gives the case of 5 h of exits, 3 h worked off and a 3 h request. The second method should throw the Ver_BrakPracywDniu error when the summed pickups and exits on the day equal the norm exactly, such as 8 h on an 8 h day. It should not throw when the sum differs, and the request's own record should not count toward the sum.